The published-release webhook test creates a release by posting through a freshly built HttpClient, not through the client the shared test fixture provides. Creating clients ad hoc per request is wasteful and ignores whatever setup the fixture's client carries. The test should create the release through the fixture's shared client.

Right now PublishedReleaseWebHookUploadsTheFile calls new HttpClient() inline, posts {"tag_name":"v1.0"} to the Gitea releases endpoint for alice/app, then parses the JSON reply to read the release id. The fixture f already exposes an Http client. That client probably carries configuration such as Gitea authentication headers or a base timeout that a bare client lacks. A throwaway client also holds connections open until disposal. Swapping in f.Http keeps this request consistent with how the rest of the suite talks to Gitea. I'm not adding a using block around a new client, because reuse is the point.

Only this one call site changes. The URL, payload, parsing of release["id"], the hook POST and the status assertion stay exactly as they are. Whether other tests in the file still construct their own HttpClient is worth a look. The test still pins down that a "published" release hook answers 200 and ends with a "success" status on v1.0.